The bank subscription page test drives the page by calling its handler methods directly: OnSelectSubscriptionMode, SelectPlatinumTab, SelectGoldTab and Purchase. That skips the buttons a player actually taps. If a tab or the purchase button were unwired, or wired to the wrong handler, the test would still pass. The test should act like a player instead, tapping the bank's subscription tab, each tier's tab and the buy button the way the UI camera delivers taps. The existing assertions on benefits, prices and the refused purchase should stay unchanged, so the test covers the wiring as well as the page logic.

Right now the test gets the bank to its loaded state and initializes the subscription page. From there it calls bank.OnSelectSubscriptionMode, page.SelectPlatinumTab, page.SelectGoldTab and page.Purchase by hand. After the platinum and gold selections it checks the benefit plate texts and the period prices, and after gold the purchase button. At the end it checks that a new StandardDialog appears and that Rules.gameState.subscriptions stays empty. Because the handlers are called directly, nothing confirms that the tab controls and the purchase button are connected to them. The test's own comment even says "its tier buttons call its tier selections", which is an assumption the test never exercises.

I want the test to send the same message the UI camera sends on a tap. A small static helper that calls SendMessage("OnClick") on a button's GameObject fits that, and it should sit next to the existing Texts helper. Then each step becomes a tap. The subscription mode is bank.tabControl.Items[1], platinum is page.tabControl.Items[0], gold is page.tabControl.Items[1], and buying is page.purchaseButton, which is already a GameObject. I considered finding the buttons by name or by label. Indexing the tab controls' Items is closer to how the page lays them out, and it doesn't depend on localized text. Those indices are my reading of the layout, and I'll confirm them against the prefab and the tab control's item order before relying on them.

A few edge cases matter. SendMessage reaches every component on the target object, so the tap behaves the same whether the handler sits on the tab item itself or on a button component attached to it. If no receiver exists, Unity logs an error rather than throwing, so the assertions that follow are what really catch broken wiring. After tapping the subscription tab I keep the one-frame RunUntil, so any activation that happens on the next frame still gets to run before the platinum tap.

The header comment should now say the player taps the subscription tab and each tier's button. The expected results stay exactly as they are. Platinum shows three benefits at $3.99 a week and $9.99 a month. Gold shows two benefits at $1.99 a week and $4.99 a month, with the purchase button active. Tapping buy yields one more dialog and no subscription. Those same assertions now confirm that each tap reached the right handler.